The stage scene builders each carry their own private copies of the same small helpers: numbered sprite and object rows, the tap cat whose clip raises Push and PushEnd, sprites saved hidden, and the dial-lock panel. The stage 25 builder even has a separate helper class with its own variants, including a dial panel that returns everything through out parameters. The copies have already drifted in signature and detail. I want one shared set that every stage builder, including the stage 25 helpers, can call, so a fix to the dial panel or a sprite row lands in one place.

Right now the partial Scenes class has helpers scattered across stage files. One file holds private Sprites (with an optional state callback such as Kit.Untappable or Kit.Hidden), Objs, PushCat and a Dials that takes a manager, a parent, a digit count and a first digit sprite. Another file has a different Dials overload taking only a MonoBehaviour, a count and a sprite, plus a private HiddenSprite. The Parts25 class repeats all of this again as Off, Sprites, Pics, Offs, Objs, PushCat and an out-parameter Dials. Because Scenes is partial, the two Dials overloads only coexist by having different parameter lists, which is fragile, and Parts25 cannot reach the private Scenes versions at all.

I will put one public static copy of Sprites, Objs, PushCat, Dials and HiddenSprite in the Scenes file that already defines the shared stage parts, adding the System import for Func. Sprites with a state callback replaces Pics and Offs, so the stage 25 call sites become Sprites with Kit.Untappable or Kit.Hidden, and Parts25.Stack calls Scenes.Objs. I keep the parent-taking Dials with the manager typed as object because it only reaches fields through Kit.Set; the former parentless callers for stages 14, 21, 23 and others pass null as the parent. I prefer this over keeping the out-parameter form, since every caller just assigns the results to same-named manager fields anyway.

The merge is not perfectly neutral for the former parentless Dials callers, and that needs a look. That version used "btn_ok" for the OK button where the shared one uses "ok_btn", gave the hidden lamps an empty sprite where the shared one uses "lamp_error" and "lamp_ok", and created each digit's buttons and sprites interleaved rather than in groups. If object order or sprite names matter to those scenes, it will show there. Stage 18 recolours TextSprite and TextSSSprite after the call, which still works because the arrays are set on the manager first.

A test should build the dial stages and check that UpBtnObj, DownbtnObj, TextSprite and TextSSSprite hold one entry per digit, that the lamps start hidden and the digits untappable, that the OK button carries the expected sprite for each stage, and that the stage 25 curtains, number rows and OK lamp keep their start states.